In the geometry helpers, asking whether a direction points straight up or down takes a call to the collinearity check against the Z axis, with the tolerance passed by hand every time. Callers want a simple vertical test on a vector, and want to get a curve's direction the same short way.

Right now GetVectorOfCurve is a plain static taking a Curve, and IsCollinearVectors takes two vectors and an explicit tolerance. It normalizes both and compares the length of their cross product against that tolerance. So any "is this vertical" question means writing IsCollinearVectors(v, XYZ.BasisZ, GeometryTolerance.Value) inline. I'll add an IsVertical extension on XYZ that does exactly that. Because the cross product is sign-blind, both up and down count. I'll also make GetVectorOfCurve an extension on Curve so callers can chain curve.GetVectorOfCurve().IsVertical(). Existing static calls keep compiling, so nothing else has to change.

I won't add a separate tolerance parameter, because the point is one shared default. A zero-length vector normalizes badly, so that stays the caller's problem, as it already is. Tests should check that BasisZ and its negation are vertical, that BasisX is not, and that a vector tilted just inside and just outside GeometryTolerance gives the expected result.